The screen tests for the PEQ rows set a row's gain by writing the GainValue property directly. A user never does that: they type a number into the gain box and press Enter. Because of this, the tests do not check that typed input actually reaches the device. The wanted outcome is that these tests enter the gain as a user does and then confirm that the device model and the frame sent both carry the new value. The tests also need to run reliably under Mono, where the dialog helper currently stalls.

Right now ScreensTests sets `rows[3].GainValue = -6` and `rows[0].GainValue = 2.5f`, then pumps messages and expects `mess.PeqList[...]` and a single frame to match. That goes through the property setter and skips the text box's key handling, so a broken parse or a broken Enter path would go unnoticed. I want a small helper that finds the named box in the row (`txt_Gain`) with `Controls.Find(box, true)`. It should then send each character followed by a carriage return through the control's non-public `OnKeyPress`, reached by reflection, the same way the new harness tests raise protected events. Using `SendKeys` would depend on focus and a real input queue, which is fragile in a test process. Calling `OnKeyPress` takes the same path a keystroke does once it arrives. For "-6" and "2.5" this also covers the sign and the decimal point, which the existing assertions (`-6f`, `2.5f`) then check.

The second problem is the timer-driven dialog answerer. In its Tick it dequeues the next action and runs it on the spot. If that action opens another modal dialog, the Tick does not return. Under Mono the timer does not fire again while its Tick is still running, so later queued answers never run. My fix is to dequeue the action in the tick and run it through `top.BeginInvoke`, so the tick returns at once and the timer keeps polling. I copy the delegate into a local first so the closure does not depend on the queue.

I also need to add `using System.Reflection`. The tests should still pin down exactly one frame and the updated model value after `Pump(400)`. If the typed path does not commit on Enter, these assertions should now fail.